Turning a photo with Ctrl+R or Ctrl+L should turn both the picture on screen and the JPEG on disk a quarter turn, clockwise or counter-clockwise. Today the displayed image does not turn, and the saved file's dimensions are probably not swapped reliably.

Right now RotateClockWise and RotateCounterClockWise only pass an EncoderValue to Rotate. Rotate saves m_picture.Image to a temp file with a Transformation encoder parameter, then swaps that file in for ImageFileName. The bitmap in memory is never turned, so the view stays as it was. The file result depends on the JPEG encoder honouring that parameter, which it probably does not do reliably for an already-decoded bitmap. I would rather rotate the picture itself, using the picture control's own RotateClockWise and RotateCounterClockWise, and then save that bitmap as a plain JPEG with no encoder parameters. That keeps the screen and the file in agreement.

The picture control's rotate methods need to change too. They should work on a fresh Bitmap copy before calling RotateFlip, so the image is no longer tied to the file that Rotate is about to replace. A test should load a 64×32 photo and press Ctrl+R. It should then check that the file reads back as 32×64 and that m_picture.Image.Size matches. It should then press Ctrl+L and check that both are back to 64×32.